The asynchronous proxy reachability check treats any status other than 200 as unreachable. A working proxy that answers with another success code or asks for proxy authentication gets marked unreachable and is skipped on later calls. A cancelled check is also remembered as a failure. Only real failures should count.

Right now the async check sends a GET through the proxy client to the destination and sets result to true only when the response is non-null and the status equals HttpStatusCode.OK. A 204, a redirect-free 2xx, or a 407 from the proxy all leave result false. The block after that then records the proxy as unreachable, following the same rule as the synchronous check, so later calls return false at once. A 407 shows the proxy is up and answering, and any 2xx shows the request got through. So I want IsSuccessStatusCode or ProxyAuthenticationRequired to count as reachable. I also set result to false explicitly in the else branch, so an earlier value can't leak through.

The second problem is cancellation. If the caller's cancellationToken fires, the proxy was never shown to be down, and caching it as unreachable would poison later calls. I guard the remember step with !cancellationToken.IsCancellationRequested. The synchronous check should probably accept the same status codes, and I still need to look at it. Tests should cover 2xx and 407 returning true with nothing cached, 5xx returning false and being cached, and a cancelled check not being cached.